When the public-expense screen saves with month-expansion mode -1 or 2, the existing unit rows matched by 更新キー must be found and updated correctly. The key list handed to the row select should be built the way the schedule-table save builds it. Otherwise stored rows may not be selected and their updates are lost.

For modes -1 and 2, the save opens a SelectUpdate over sTbl. Its key filter comes from updKeys.Text("更新キー"), which relies on the default of Text's second parameter. Each fetched ado is then matched by GetString("更新キー") against every entry of list単位数. Modes 0 and 1 only append rows, so they never reach this select. The default output of Text is probably not the form this select needs, because the same key-list call in c予定表_事業所と自己行動 is also being switched to pass False. I still need to check what that flag controls inside Text. I will pass False explicitly at this call site rather than change Text's default, because other callers of Text probably depend on the current default.

Edge cases are an empty key list and keys with unusual characters. For both, I need to confirm what Text produces with False. A test should store unit rows, save again in mode 2 with changed values for the same 更新キー, and assert that the rows are updated in place rather than duplicated or left stale.